Calling SayInaneComment on a player with no speech alert manager assigned throws a null reference error, because the bubble height is adjusted before anything checks that the manager exists. The call should instead do nothing quietly, as it already means to when the manager or prefab is unavailable.

Right now SayInaneComment reads and writes _speechAlertManager.transform.localPosition first. It sets y to the box collider's height from _vehiclePhysics.SetupInstance plus 0.5. Only after that does it check that _speechAlertManager is non-null, active and enabled, and that _speechAlertPrefab is set. So the guard comes too late. A missing manager throws before the check can skip the quip. The simplest fix is to move the positioning inside the existing guard. The height is only needed when a bubble is really shown, so nothing is lost, and I avoid writing a second null check. A disabled manager also no longer gets moved, which is harmless.

The callback is left alone. Whatever the method does with it when the guard fails stays as it is. I still need to check that path by hand. The positioning still assumes _vehiclePhysics and SetupInstance are non-null. A test should call SayInaneComment with a null or disabled manager and expect no exception. With a valid manager, it should expect localPosition.y to equal the collider height plus 0.5.